The UI test helpers for driving forms (reading or setting a control's text, clicking a button, waiting for the status label) only accept the main window's host. Tests for dialogs such as the UHF settings, password reset, about and upgrade forms therefore carry their own private near-copies of these helpers, and another test class keeps its own text and click shims as well. I want every form's test host to be driven through the same shared helpers, with the duplicates gone, so that dialog tests read like main-window tests and any fix to clicking or waiting lands in one place.

Right now the shared extension helpers, namely Text, SetText, Click, Status and WaitStatus, are all declared on UiHost<Form1>. Nothing in their bodies depends on Form1 except that Click passes the host to ShowPage, which takes a UiHost<Form1>. They only look up a field by name and touch it on the UI thread, and WaitStatus just polls a label called mLabStatus. Because of that narrow signature, this test class defines its own Set, Press and WaitLabel for UiHost<T> where T : Form. They do the same jobs: Set assigns Control.Text through Ui, Press posts Button.PerformClick, and WaitLabel waits for mLabStatus to equal the expected text and then asserts it. A sibling test class also has local Text and Click wrappers. So the root cause is a missing generic type parameter, plus ShowPage's UiHost<Form1> host parameter.

I'm going to make the shared helpers generic over T : Form and delete the local copies. I could have gone the other way and promoted the private Set/Press/WaitLabel into the shared file. That would leave two names for each operation, one set for Form1 and one for every other form, and that is the duplication I'm trying to remove. Keeping the existing names and widening them means the main-window tests need no edits. The dialog tests then read the same way, for example set.SetText, reset.Click and upgrade.WaitStatus.

Most of the behaviour stays the same, but not all of it, and I need to check each difference. Click calls ShowPage on the button before PerformClick. ShowPage walks up the parent chain to bring a containing tab page forward. Its host parameter was never used, so I'm dropping it, and that is what lets it work for any form. On dialogs where no ancestor is a tab page, the walk should just reach the top and change nothing. I still want to check that loop's body to confirm it is harmless on forms like ReSetPwdForm and UpgradeForm. WaitStatus waits with a default of 15000 ms. WaitLabel used WaitFor's own default, which I need to look up so a slow step, the upgrade run in particular, doesn't end up with a shorter wait. Both finish with Assert.Equal on the label text, so a wrong message still fails with the expected and actual strings. The ReSetPwdForm and UpgradeForm status labels have to be named mLabStatus for WaitStatus to find them. WaitLabel already looked up that name, so this should hold.

Making Text generic causes a naming clash. The Form1-only Get<T> extension uses T for the field type, which reads badly next to the new methods where T is the form type. I'll rename it to TField to match UiHost.Field<TField>. Get itself can stay Form1-only. UiHost.Call, the void helper that invokes a private handler on the UI thread, looks unused once these shims are gone, since the remaining code uses CallResult or invokes handlers directly through reflection. I'll remove it after a search confirms nothing else calls it.

The WaitBox helper in this file stays local. It compares message-box text across several hosts, which the shared helpers don't model. The about-form test keeps its explicit Label reads and only switches its button press to about.Click. The reset form's combo-box SelectedIndex assignment also stays inline, because there is no shared helper for it.

No new test is needed. The existing dialog tests for UHFSetForm, ReSetPwdForm (USB and TCP), the about form and both UpgradeForm variants now run through the shared path. They must still reach every expected status, including "Connect Successful!", "Successful operation", "Upgrade reader complete!" and "Upgrade rader failed!". The main-window and TCP assistant tests must keep passing unchanged. That shows the generic signatures didn't change overload resolution for UiHost<Form1>.